On the resource allocation page, the project filter stays applied after the user unticks the client that owns the chosen project. The list keeps hiding allocations even though that project can no longer be picked. Changing the client selection should drop any chosen project the remaining clients do not offer, so the allocations show again.

When the client selection changes, the handler in ResourceAllocation sets _clientIdsToDisplay and Filter.ClientIds, then calls GetProjectSelectors to rebuild _projects. It never touches _projectIdsToDisplay or Filter.ProjectIds, so a project chosen under a client that was just unticked stays in the filter. The result is stale filtering that the selector no longer shows. I could clear the project choice on every client change, but that throws away valid choices. Instead, right after the project list is rebuilt, I keep only the chosen ids that still appear among the _projects values and write the same list to Filter.ProjectIds. The null-conditional keeps a null selection as null. If nothing survives, the list is empty, so how the rest of the code treats an empty ProjectIds probably needs a look.

The test name now says the project filter holds only until its client is unticked. The test goes on from the filtered state: with the clients menu still open, it unticks Cedar Clinic and waits until "Patient Portal" shows again in EmployeeResourceComponent and "16/40" appears in the page markup.